Service reminder cards in the message center have to keep building and opening their detail page through the shared UIKit web page info, sized from the message's window width and length. The module now has its own type called WebPageInfo in its ViewModels namespace. The bare name in the reminder code therefore no longer points at the UIKit type, and the reminder code and its derived cards break.

ServiceReminderItemViewModel holds a WebPageInfo field and exposes it as a property. Its virtual CreateWebPageInfo builds one from serviceReminderMessage.url and a UIKit.Controls.BrowserWindowSettings, using windowWidth as ContentWidth and windowLength as ContentHeight. All of that is written with the bare name WebPageInfo. Inside PeltaLin.MessageCenterModule.ViewModels, a type of that name in the module's own namespace wins over anything a using directive brings in. So the name now resolves to the module's type instead of UIKit.Controls.WebPageInfo.

A file-level alias would not help here. A member of the enclosing namespace still takes precedence over an alias declared at file level. The view file can alias WebPageInfo to the ViewModels type because it lives in the Views namespace. Renaming the new type could cause more churn in the other files that use it, which still need a look before deciding. I will write UIKit.Controls.WebPageInfo in full for the field, the property, the virtual method's return type and the constructor call.

An override has to return the base return type or, with C# 9 covariant returns, a type derived from it. So the SMS card's override of CreateWebPageInfo needs the same full name. SMSWebPageInfo and SMSGiftWebPageInfo need it as their base class. The local variable in the module class that receives SMSGiftWebPageInfo.CreateBy also needs it.

A test should pin down two things. CreateWebPageInfo should return a UIKit.Controls.WebPageInfo carrying the message url. Its content width and height should equal the message's windowWidth and windowLength.